Merging trace point collections sometimes leaves in points that should count as duplicates: points whose timestamps differ by less than the comparer's tolerance are not always merged. Near-duplicates should collapse into one point, and the merge should stay fast on large traces.

Right now the merge adds the incoming collection to points, sorts, and runs Distinct with a TracePointComparer. Its GetHashCode hashes the exact timestamp, but Equals allows a tolerance. So two points that Equals treats as equal can land in different hash buckets, and Distinct keeps both. No hash that depends on the value can respect a tolerance, so the hash has to become a constant and leave the decision to Equals. With a constant hash, though, Distinct puts every point in one bucket and compares each new point with every point already kept, which is quadratic on long traces.

Since points is already sorted, a duplicate sits right after the last point kept. I can walk the list once, compare each point with the last entry in unique_points only, and add it if they differ. That keeps the merge linear. I also pre-size the list to points.Count. One edge case: a run of points that each lie within tolerance of their neighbour does not merge into its first point when the span is wider, because I only compare against the point I kept. This assumes Sort orders points by timestamp, which I should probably still confirm. A test should check that points merge when their timestamps are just inside the tolerance but would hash differently, that points just outside the tolerance both stay, and that the output is in order.